The fingerprint signing dialog misbehaves in three ways. It fails when it is closed or cancelled before any background work has started. When no fingerprint is captured it stops quietly, with no message to the user. It also reads the captured image off the UI thread. The user should see a clear validation error, and closing should never throw.

Right now, after CapturaHuella succeeds, the reading loop assigns img_huella_64 = Imagen() straight from the background thread. Imagen probably touches form controls, so the call needs to run on the dialog's thread. I'll route it through the existing InvokeFrmLH helper for PrivateMessageSG, not add new marshalling code. The close and accept handlers call bw.CancelAsync() and bw.Dispose() unconditionally. If the dialog is shown and closed without the worker ever being created, bw is probably null and this throws. Null-conditional calls cover that case and keep the rest of the cleanup order the same.

In the capture loop, the else branch simply breaks, so a missing fingerprint looks like nothing happened. Before the break I'll show a MessageBox titled "Validacion" with the text "Firma Erronea Huella dactilar no capturada". Tests should check three things. First, showing and closing with no requests raises no exception. Second, the failed-capture path raises exactly one "Validacion" box. Third, no received files are written in that case.